The command-line runner returns its process exit codes as bare numbers (0, 2, 3, 4) spread across the top-level dispatcher, its exception handlers, and each command's handler. Scripts and CI jobs rely on these codes: success, a failed copy, a copy stopped but resumable, and validation or other errors. Because they are only literals, their meaning has to be inferred from nearby comments, and they can drift out of step between commands. Every exit path should use one shared set of named codes. The numeric values callers see must stay exactly the same.

Today each exit path in CliRunner returns an int literal. The dispatcher falls back to 0 for unknown commands. A cancelled operation returns 2. An unexpected exception returns 3 when the command is Run and 2 otherwise. The copy handler maps CopyCompletionStatus.Completed to 0, Stopped to 4 and anything else to 3. The research-set verifier returns 0 only if every result succeeded and 2 otherwise. The test-image, research-set, inspect and annotate handlers all return 0. The comments already explain the meaning ("a copy that throws exits with 3, like a failed copy"), so the contract exists, but only as prose.

I will express each of these through the CliExitCode enum, using Success, ValidationError, CopyFailed and StoppedResumable, and cast to int at the return site. Before I do, I need to confirm the enum's underlying values are 0, 2, 3 and 4 respectively, because the whole point is a behaviour-preserving rename. Any mismatch would silently change what scripts observe. I am keeping the methods' Task<int> signatures rather than returning the enum. The entry point and every handler already traffic in int, and changing the signatures would spread further than this cleanup warrants. In the two conditional returns I put the cast around the whole conditional expression instead of casting each branch. It reads as "choose a code, then convert" and keeps both arms typed as the enum.

One edge worth noting is that OperationCanceledException maps to ValidationError. The name fits cancellation loosely, but the value 2 is what callers get now, so I keep it and do not add a new code. Likewise the generic catch keeps its split: CopyFailed for Run and ValidationError for everything else, including licence handling. The default arm of the dispatcher switch stays Success. I should also check whether UiCaptureRunner.RunAsync or any other file still returns raw literals. Those would probably benefit from the same treatment later, but they are outside this file.

The existing comments that cite 3 and 2 remain accurate after this, since the values do not move. I am leaving them in place because they document the contract for readers who think in numbers.

A test should pin the numeric contract, not the names. It should check that a completed copy yields 0, a stopped copy 4 and a failed copy 3. A throwing Run command should give 3, and a throwing non-Run command 2. Cancellation should give 2. Research-set verification should give 0 when all artifacts pass and 2 when any fails. A separate small assertion on the enum's integer values would catch anyone renumbering it later.